The command loop in the headless driver trims each input line again for every check it makes. The parsing is repetitive and easy to get wrong when commands are added. It should be tidied so each line is normalized once, with every command behaving exactly as it does now.

Each loop iteration reads a line and calls line.Trim() up to four times. It trims to split on spaces into words, trims again to compute rest as the text after the first word, and trims again for the exact comparisons against "release" and "screen". The results agree, but the repetition hides the fact that every check works on the same normalized string. It also invites a future branch to compare against the untrimmed line by mistake. I'll trim once into a local called command, then derive words, rest and the two equality checks from it. That is a pure refactor.

Inner whitespace is unchanged. Split(' ') still yields empty entries for repeated spaces, so "touch  1 2" still fails the length-3 check, and a blank line still falls through to the help text. A test should confirm that each command (wait, touch, release, click, screen) and a line with surrounding spaces all behave exactly as before.